The guild search test only checks that searching "Owls" shows a matching row. Nothing covers a search that should find no guilds. I want the test to confirm that the result list empties when the text matches nothing, and that searching "Owls" again brings the row back, so a stale or stuck list gets caught.

Right now the test opens the GuildSearch tab, types "Owls", clicks SearchButton and waits until the first GuildScrollItemInGuildSearch(Clone) row shows LabelName "Owls". Then it goes straight to the search options. A search that should return nothing is never tried, so a list that keeps old rows after a miss would pass unnoticed. I'll insert the check between those two steps so the search options part still starts from a populated "Owls" result. I'll type "OwlsOfTheNight" and search, since it is longer than any guild name (over 11 characters) and can't match anything. I'll wait with p.Until until the row is no longer active. Then I'll search "Owls" again and wait until the row is active.

Checking the row's active state is enough here because the exact label was already asserted a few steps earlier. The second search also leaves the screen in the same state the rest of the test expects. Both checks use p.Until because the results probably arrive asynchronously. The 11-character limit is my assumption about the test data. The inline comment should state it, so anyone who adds longer guild names knows to revisit the query.